The Xml code drags in namespaces from unrelated parts of the product, such as UI, Chip, Data and the Nevron charting controls, and it keeps dead declarations. We want it to build against only what it actually uses, so the Xml layer can compile without those dependencies and still behave the same.

This file imports Lanlara.UI, Lanlara.Chip, Lanlara.Data, Nevron.Chart and Nevron.Chart.WinForm.Controls. As far as I can tell, nothing here uses them. It also declares a private CustomizationProcessSchemaDelegate next to PropagateRecordModificationDelegate, and the first one looks unreferenced. I'll confirm both with a project-wide search before deleting anything. PropagateRecordModificationDelegate stays. The usings that are actually needed (DB, LogRoute, Windows.Forms, Diagnostics, Xml.Schema, Xml.UI) remain. Deleting the imports is cleaner than keeping stub assemblies around just to satisfy them.

The sibling partial-class files need the same cleanup. Once using Lanlara.Messages is gone, the qualified calls Messages.Messages.Get and Messages.Messages.Load become Messages.Get and Messages.Load. I still need to check which Messages type those short names resolve to, so nothing binds ambiguously. The fields that XmlWithSchemaDocument relies on also have to be declared where the compiler can see them. The check is that the solution builds cleanly with those references dropped. Existing document-processing tests should still pass, and the message lookups should still return the same strings.